Capturing a WPF element as an image is broken in two ways. The snapshot comes out with its width and height swapped, so any non-square element is cropped or padded. Converting the captured bitmap into a System.Drawing.Bitmap either fails or gives a bitmap that is tied to a stream that has already been disposed. Both need fixing so callers get a correctly sized, standalone System.Drawing.Bitmap for the auto-arrange feature.

In the conversion helper, the encoder saves into outStream and then a System.Drawing.Bitmap is built straight from that stream. Two things go wrong. First, the stream position is still at the end after the save, so the Bitmap constructor has nothing to read. It needs to be rewound to 0. Second, GDI+ requires the source stream to stay alive for the Bitmap's whole lifetime, but the stream is closed when the using block exits, and the comment there wrongly suggests that building it inside the block is enough. Returning the stream-backed bitmap would leave the caller with an object that breaks later. I'll load it into a temporary Bitmap inside its own using block and return new Bitmap(bmp). That copy owns its pixels and does not depend on the stream. Keeping the stream open and handing it off to the caller would leak it, so copying is cleaner.

In the render method, a holds Width and a1 holds Height, but RenderTargetBitmap gets (a1, a) and the rectangle ends at Point(a1, a). That swaps the dimensions. I'll pass (a, a1) in both places and correct the comment to say Width becomes pixel width. Non-square elements are the key case. A test should render something like 200×100 and assert the resulting bitmap is 200 wide and 100 tall. It should also confirm the returned Bitmap is still readable, for example via GetPixel, after the conversion returns.